Two places use a throwaway local named `a`: the constructor that zeroes every byte of a Guid past a prefix count, and the property that returns the text after the last hyphen of `_uuid`. The name says nothing. I want these locals renamed so each reads by what it holds, with behaviour unchanged.

In the constructor, `a` holds the result of `uuid.ToByteArray()`. The loop sets to zero each entry whose index is greater than `prefixByteCount - 1`, and the array is then passed to `new Guid`. In the property, `a` holds `_uuid.ToString()`, and the code returns the substring after `LastIndexOf("-")`. Both blocks are short. Still, in the constructor the existing comments talk about byte order and the prefix count, so naming the array `bytes` makes the comments and the code match. In the property, `uuidText` makes clear that the string is the formatted Guid and not the Guid itself.

This is a local rename only. Both names are new in their own scopes, so they clash with nothing and nothing else needs to change. I am leaving the logic exactly as it is, including how it behaves when the count is zero or below, or 16 or above, as the comment describes. The existing tests for prefix matching and the suffix property should pass without any change.